In the Helpers code that updates an activity's data sources, the pattern variables in the type switch are named dataSource and dataSource2. The names say nothing about which kind of source each branch handles. They should be renamed so readers can tell the output case from the parameter case at a glance.

The switch on valuePair.Value has two branches. One matches ActivityOutputDataSource and binds it to dataSource. The other matches RunbookParameterDataSource and binds it to dataSource2. Both call an UpdateDataSource overload with destination, activity and valuePair.Key. The numeric suffix is a leftover way of dodging a name clash: it gives no hint that the second branch is the runbook-parameter one. I'll rename them outputDataSource and parameterDataSource, which matches the descriptive names being used across the validators and the condition helpers (failure, leftChanged, rightChanged, and so on).

This is a pure rename. The switch arms, the break statements and the overload each branch calls all stay the same, so overload resolution picks the same methods. Each pattern variable is scoped to its own case section. I still need to check that neither new name collides with a local or parameter in the enclosing method. No new test is needed. Existing tests covering data-source updates for both kinds should still pass unchanged, and a clean compile is the main check.